The Report entity wrapper no longer builds against the current entity and node contracts. Its interface implementations point at members that IEntity and NodeLib.INode no longer expose. Its revision-status guard uses the wrong membership test on the property collection. Its constructor names the event manager type with a qualifier that no longer fits. It also keeps its own copy of the wrapped entity reference. Report should compile and behave like the Room and StaticChapter wrappers, so reports work again.

Report implements IEntity and NodeLib.INode by forwarding to a wrapped Entity held in mEntity, which it declares itself as a private WithEvents field. The sibling wrappers reference mEntity without declaring it, so the field probably comes from the shared base class now. If so, Report's own declaration shadows it and Report could end up working against a different entity than the one the base class sets up. I drop the local field. I still need to check whether anything in Report handles mEntity events through Handles clauses, because those rely on the WithEvents declaration.

The interface bindings also have to follow the renamed members. IEntity_Children should implement IEntity.Children instead of IEntity.Links, and INode_Nodes should implement INode.SubNodes instead of INode.Nodes. The bodies stay the same: they still forward to mEntity.Children(strRoleKey) and MACRO_INODE(mEntity).SubNodes(strRole). In SetRevisionStatus, the guard Properties.Schema("PROP_REVISION_STATUS") becomes Properties.Contains(...). The intent is a plain membership check, so entity types without that property skip the write and do not fail on Item. The constructor takes EventManager without the Utility qualifier. Room and StaticChapter get the same interface, guard and constructor edits, and TillaegFradrag gets the guard, INode.SubNodes and constructor edits, so all wrappers stay in line. A test should set the revision status on a report whose properties include PROP_REVISION_STATUS and on one whose properties lack it. It should also check that Children and SubNodes, reached through the interfaces, return the wrapped entity's results for a given role and for the default empty role.